The MySQL schema compare options pages in the options dialog label their check boxes with raw option names such as "IgnoreIndexes" or "KeepSrvSettings Engine", which users can't easily read. The Comparison page also needs to actually work inside the dialog, so that ticking a box and pressing OK changes the comparison option and saves it.

Today ComparisionPage and SynchPage loop over arrays of PlOptionIdx values and build each caption from the enum name, with underscores turned into spaces on the Comparison page and nothing on the Synchronization page. The result is text like "SkipPrimariKeys" or "PermissionsIgnoreID". I'll give each option a written English caption instead, such as "Ignore indexes" or "Keep the target's row format", through one small private helper per page that wraps AddOption. A lookup table beside the loop would also work, but listing one call per option keeps each caption next to its option. The getter and setter still go to Options.Instance.PLSettings as before. SettingForm casts every page to ConfigControl, and these pages are probably not of that class. So the form should store plain Controls and save each one through IConfigControl.SaveConfig on OK. That means every SettingControl facility has to implement IConfigControl, which still needs a check across the other plug-ins.

The test opens the dialog at "SettingCategory:700Schema Compare/SettingControl:002Comparison" and finds the CheckEdit captioned "Ignore indexes", so that label must be exact. It flips the box and presses OK. Then it checks three things: that PlOptionIdx.IgnoreIndexes changed, that MySchemaOptions.xml exists in Global.ApplicationDataDirectory, and that the dialog really appeared. At the end it puts the option back so other tests are not affected.